The SQL that builds the first day of the audit month produces a string like "2023-7-01" and casts it to DATETIME. Depending on the server's language or date-format settings, this can fail or be read as the wrong date. The start date should be built so it parses the same way everywhere.

Right now the batch sets @DATEINITIAL by joining the year, a hyphen, the unpadded month, a hyphen and '01', then casting that to DATETIME. The dashed "yyyy-m-dd" form is not language-neutral for DATETIME. Under a session whose DATEFORMAT is ydm, SQL Server can swap day and month, and the single-digit month is unpadded as well. Because @DATEINITIAL filters which relations of types 01 and 03 go into #RELACIONADOS, a misread date quietly changes the audit result.

I want to build an unseparated yyyymmdd string instead, zero-padding the month with RIGHT('0' + month, 2). That format is always read the same way regardless of DATEFORMAT or language. I prefer this over CONVERT with a style code or DATEFROMPARTS because it keeps the existing string-building shape and avoids depending on the server version. Months outside 1–12 still make the cast fail, as the comment notes. A test should run the batch for a month like 7 under a non-default DATEFORMAT and confirm it gets the first of July.